The Downloads screen has no test coverage. We need tests showing that the download icon on the player saves the streamed song, and that refreshing the Downloads list shows what was saved, each only when storage permission is granted. We also need tests showing that picking a download plays it. Right now the test phone helpers cannot trigger a refresh. They also cannot reliably point at the music folder where downloads are kept.

The test helper class today can tap a view's first gesture recognizer, find the topmost modal, and report the user's music folder through Environment.GetFolderPath(SpecialFolder.MyMusic). The Downloads page refreshes from a toolbar item, and nothing in the helpers can fire that. So I'm adding a Refresh helper. It casts page.ToolbarItems[0] to IMenuItemController and calls Activate, which is how Forms itself runs a menu item's command. That assumes refresh is the first toolbar item, and the download tests depend on that.

The Music path is the subtler part. Without DoNotVerify, GetFolderPath probably returns an empty string when the folder doesn't exist yet, which is likely on a clean test machine. The tests would then combine "" with "Downloads" and write to a relative path. The download service resolves its folder with DoNotVerify, so the helper must use the same option. Otherwise the two may compute different locations.

The tests should check that a tapped download writes bytes matching the stream. They should check that refresh shows nothing and alerts "Permission Denied" when permission is refused. They should check that refresh lists the files in order when it is allowed, and that choosing a file plays its path.